Computing trial statistics in the experiment service only works for activity, cardiology and flow subjects. Any other subject type hits the last branch's cast to the flow subject and throws. Each subject type should compute its own statistics, so new subject types work without editing this loop.

The loop over trial.Subjects does a chain of type checks. It casts to NZCActSActivitySubject1 or NZCCrdSCardiologySubject1, and everything else falls through to a cast to NZCFlwSFlowSubject1. That means a subject of any other type fails with an invalid cast. The service also has to know every concrete subject class, even though all three already expose a ComputeStatistics with the same shape. I'll move the dispatch into the type system. NZCBaseSSubjectBase1 gets a virtual ComputeStatistics with an empty body, because a subject without measurement statistics has nothing to compute. The three subject classes change their methods to override it, and the loop becomes a single subject.ComputeStatistics() call. An abstract method would push every other subclass to implement it, and an interface would still need a check here, so a no-op virtual fits better.

The load/close order around the loop stays as it is. Other callers of these ComputeStatistics methods probably keep working, but that still needs a look. Tests should cover the three existing types still computing their statistics, and a trial with some other subject type completing without throwing.